The transport-protocol connection-management message definition selects its signal groups with bare control-byte numbers such as 16, 17, 19, 32 and 0xFF. A reader has to know the J1939 TP.CM codes by heart to tell which value means request-to-send, clear-to-send, end-of-message acknowledge, broadcast announce or abort. A mistyped value would go unnoticed. The definition should say by name which control value each signal belongs to. Decoding and encoding must stay exactly as they are today, because existing users depend on these signals.

Right now the TP.CM message is built as a multiplexed message. ControlByte sits at bit 0 with 8 bits and is marked as the multiplexor. Every other signal in bytes 1 to 4 carries a literal multiplexor value. ConnectionAbortReason uses 0xFF. TotalMessageSizeBAM and TotalNumberOfPacketsBAM use 32. The two EoMA signals use 19. NumberOfPacketsThatCanBeSent and NextPacketNumberToBeSent use 17. TotalMessageSize, TotalNumberOfPackets and MaximumNumberOfPackets use 16. PGNumber at bit 40 is not multiplexed and keeps 0. The comment above says that signals sharing a start bit differ only in this selector, so these numbers are the whole story. Yet nothing near them says what they mean.

The fix is not a change in behaviour. These numbers are the J1939 control codes: 16 for RTS, 17 for CTS, 19 for EoMA, 32 for BAM and 255 for Abort. I want each signal to name its control code so the grouping can be read and checked at a glance. The codebase already uses a TPCMControlByte type with the members Abort, BAM, EoMA, CTS and RTS, so I will use its members in place of the literals. I will not add a private set of constants here, which would create a second source of truth.

NewSignal takes the multiplexor value as an integer argument, so each enum member needs an explicit (long) cast. Casting in place is the smallest change, and it keeps the NewSignal signature untouched for every other message definition. Adding an overload only for this call site would not be worth it.

The edge case is the value of each member after the cast. I still need to check the TPCMControlByte declaration. Its members must equal 16, 17, 19, 32 and 0xFF exactly. Its underlying type also matters. If it were a signed byte, Abort would come out as -1 instead of 255, and abort frames would quietly stop matching ConnectionAbortReason. An unsigned byte or int underlying type keeps 255. I also have to get the mapping right per signal: the plain TotalMessageSize, TotalNumberOfPackets and MaximumNumberOfPackets belong to RTS, while NextPacketNumberToBeSent belongs with NumberOfPacketsThatCanBeSent under CTS. The BAM and EoMA variants keep their own codes. ControlByte itself and PGNumber stay as they are.

Nothing else should need to change, since the stored multiplexor values are identical. Any code that compares a decoded ControlByte against raw numbers could use the same names later, but that is a separate cleanup. I will not touch it here.

A test should pin down that, for each of the ten multiplexed signals, the multiplexor value stored on the message equals the numeric code it had before. I would also decode one sample frame per control code, with the first byte set to 0x10, 0x11, 0x13, 0x20 and 0xFF in turn. Each decode should produce only that group's signals plus PGNumber. That guards against a wrong enum value and against the sign problem with Abort.